Loading a level always puts the default car on the track, even after the player has chosen a different one. The stored choice is overwritten each time a level starts. The chosen car should carry over into later levels, and the default should be used only when nothing has been chosen yet.

Right now GameSettings writes PlayCars[0].name into the "PlayerCar" pref unconditionally. It then checks whether that key exists. So the LoadLevel(1) branch is dead, and whatever car the player picked earlier gets clobbered on every level load. The fix is to write the default only when the key is missing. I'm choosing that over removing the write: with no default, a fresh install would hit LoadLevel(1). Guarding the write keeps that branch unreachable, and the comment should say so.

To test this, the fake scene needs more than one car. Scenes should build PlayCars as "Car" and "Bus", both tagged "Car" with a collider and pulled out of the scene, as the single car was before. The test setup must also delete "PlayerCar", or state will leak between tests. The test should set "PlayerCar" to "Bus", load level 2, and assert that the only object tagged "Car" is "Bus(Clone)".